When no albums have been played yet, the "never played" album list comes back empty, though every album is in fact unplayed. New users or fresh libraries should see all albums that contain items listed as never played, not an empty result.

The method builds a comma-joined list of played album IDs into dbdt and formats it into SQL_ALBUM_ID_NOT_PLAYED as a NOT IN clause. An empty list would produce NOT IN (), which is invalid SQL. So the current code returns idList early and gives back an empty list. That is wrong: with nothing played, every album qualifies.

Rather than return early, I'll pick a different query for the empty case. It selects Album_ID from tblAlbums where TotalItems > 0. The reader loop then fills idList as usual. I'm assuming SQL_ALBUM_ID_NOT_PLAYED applies the same TotalItems filter, but I still need to check its text so both branches agree. Faking a sentinel ID like NOT IN (-1) would also work, but it is less explicit. A test should cover a library with no plays and albums of zero and non-zero items, and expect only the albums with items.